The spreadsheet builder's binary XLS writer no longer compiles. The record-ID enum and the page-setup types it uses now follow the names of the shared spreadsheet model, and the writer still refers to the old member names and constants. The XLS export path needs to build again against those shared definitions. The bytes it writes for every record must stay exactly the same, because existing reports should still produce identical XLS files that Excel opens. The same goes for the page-setup flags and the drawing records it writes.

The writer emits each BIFF record by casting a `BiffRecordID` member to ushort and writing it as the header, followed by a length and the body. At the moment it asks for members such as `SST`, `ExtSST`, `StyleRecord`, `ExcelXF`, `MergeCells`, `HyperLink`, `LabelSST`, `NumberCell`, `BoolErrCell`, `Dimension` and `WsBool`. The enum it now compiles against spells these the way the record names are usually written: `Sst`, `ExtSst`, `Style`, `XF`, `MergeAreas`, `HLink`, `LabelSst`, `Number`, `BoolErr`, `Dimensions` and `WSBool`. Neighbouring code is being moved onto the same names as well. The encryption wrapper now checks `BoundSheet` rather than `BoundSheet8`, and the error-string helper uses `BiffCellBoolErrValues.Div0`. So the writer is simply out of step with its own model.

I'll point each call site at the matching member and leave the enum alone. Adding aliases such as `NumberCell = Number` to the enum would keep the old spellings alive, but it would also leave two names for every record, and the rest of the codebase is visibly standardising on one. Renaming the call sites is mechanical and keeps the record layout code untouched. The one thing I have to verify is that each new member carries the same numeric value as the old one. That matters most for `MergeCells` → `MergeAreas` and `HyperLink` → `HLink`, where the names differ the most. If a value were wrong, the file would still build but Excel would misread it.

The page setup code compared `FirstPageNumber` against `PrintConstants.START_PAGE_NUMBER_AUTO`. That constant is being replaced by `Printing.PageSetup.FirstPageNumberAuto`. The behaviour is unchanged: when the page number is auto, the writer still writes 1 as the start page and leaves bit 0x0080 out of the options word. I still need to confirm that the new constant holds the same sentinel value. If it does not, pages that used to be auto would start being treated as an explicit start page.

The Escher drawing code declares `MSOFBH msofbh;` and `FOPTE fopte;` and then assigns fields one by one before passing them to `ExportMSOFBH` and similar helpers. That only compiles if the type is a struct and every field is assigned before the first use. With the shared definitions, that is probably no longer guaranteed, either because the type gained members or is no longer a plain struct. Writing `new MSOFBH()` and `new FOPTE()` compiles whether it is a struct or a class. For a struct it zero-fills any field the code does not set, and that should not change the output, since `ver`, `inst` and `fbt` are set explicitly right after the declaration. I'll apply this to every place the bare declaration appears: the DGG container, the SP container, the DG/patriarch block, the picture cropping options and the line shape.

None of this touches the record lengths, the continue-record splitting in the SST writer, or the batching into at most 1024 merge ranges per record. Those paths keep their arithmetic. The other files in the same move still need a look for anything that resolves differently under the new names. The shared-string cell type that the Open XML side now uses is a separate behavioural change and should be reviewed on its own.

To test this, I'd generate a workbook that contains shared strings long enough to force a continue record, numbers, booleans, errors, merged ranges, a hyperlink, an image and a line shape. I'd write it as XLS and compare the output byte for byte with the file produced before the rename. I'd also add targeted assertions: the first ushort of each record equals the expected ID, and an auto first page number yields a start page of 1 with bit 0x0080 clear.